When a Zendesk request fails with a 500 or 429, the code retries after a pause, but the failed response is never released. During heavy rate limiting this can tie up connections and stall later requests. Failed responses should be released before each retry.

In the error handling for the Zendesk request, a switch on the status code of ErrorResponse decides what happens next. For InternalServerError it sleeps 10 seconds and makes one new request with the same headers. For 429 it logs the event, sleeps 30 seconds and recurses with a higher retry count. In both branches ErrorResponse stays open through the sleep and the whole retry. Each unclosed response probably holds a pooled connection. With recursive 429 retries, several can pile up, and the per-host connection limit may be reached so the retry itself blocks.

The fix is to call ErrorResponse.Close() in each of the two branches, just before Thread.Sleep. Closing there, rather than in a finally around the whole switch, releases the connection before the long wait and before the next request. I should check whether any other branch or the later rethrow path also leaves the response open. A test should send repeated 429 responses and check that retries still go through once the connection limit has been reached.